SRC_REGION and DEST_REGION on this API DTO are never sent or received. The class is a DataContract and these two properties are not opted in, so clients lose region data on both addresses. Both should travel on the wire, like the other address fields beside them.

Right now the class is marked DataContract. SRC_REGION and DEST_REGION have no DataMember attribute, so DataContractSerializer skips them. Every other SRC_ and DEST_ address field nearby does carry the attribute. The region values therefore exist only while the object stays in process. Incoming payloads never fill them, even when they contain an element with that name. The doc comments on these two properties describe this exclusion and warn that adding the attribute changes the client-visible contract. That contract change is exactly what is wanted.

I'll add DataMember to both properties together, so the source and destination shapes stay matched as the comments ask. I'll also replace the comments with the plain "获取或设置" style used elsewhere, since the old text would become false. A serialization-only workaround, such as a separate field, would leave two shapes for the same address, so I'm not doing that. The sibling DTOs carry the same gaps, and their fixes go alongside this one. A test should round-trip a populated object and assert that both regions survive, and it should check that an incoming payload with these elements fills them. Clients that rely on the old contract probably need a look.